When messages are copied from an IMAP source to an IMAP destination, only the read/unread state carries over. Answered, flagged and draft markers on the source messages are lost. The copied messages should keep those flags so the migrated mailbox matches the original.

The code already downloads each message's envelope with DownloadEnvelopes and reads its MessageFlagSet. That set is used only to decide readflag, by checking whether msgflags.ToString() contains ConstantsDll.FOURTHREE. The saving routines then build sMessageFlags: Seen when readflag is true, otherwise empty. They pass it to UploadDestMessage, so every other flag is dropped. My plan is to keep the source flag string in a field, _imapSourceFlags, when the envelope is read. A helper, ImapKeptFlags, then appends \Answered, \Flagged and \Draft to whatever read flags the routine chose. Doing it this way means the readflag logic and the upload call stay as they are, and each upload site needs only one extra line after the readflag check.

Edge cases: an empty read string must not leave a leading space, so I trim the result. A null field should be treated as empty. The flag match should ignore case. Both upload sites need the call, and any other upload paths probably need a look too. A test should flag and answer a seeded message, migrate it, and assert that the destination copy has those flags along with the right Seen state.